The trading participants list numbers each player by seat. The draft itself numbers players by colour: whoever holds red is player 1 and whoever holds blue is player 2. So once colours are won, the Player number can contradict the draft, and that needs fixing. Until a colour is won, the seat number should still be used.

Right now Seat(player) passes its seat number straight into the TradingParticipant as Player. It also reads the won colour through won.GetValueOrDefault(role+"color","") and stores it in the same record. The test's data has player1 ending up with blue and player2 with red, so they come out as 1 and 2. The draft's own numbering would call them 2 and 1. The cause is simple: the number and the colour are never tied together.

I'll read the colour once into a local and map it with a switch. Red gives 1, blue gives 2, and anything else falls back to the seat, which covers an empty colour or an unexpected value. The role string keeps using the seat, so net totals, names and ready flags still key off player1 and player2. The header comment needs a sentence on this rule. The test should expect the swapped numbers, with every other field unchanged. The empty-input case still returns nothing.